The name list has two problems. Editing a name or status directly in the grid works when a value is set in code, but a real user edit, where the cell is made current, typed into and then left, does not save cleanly, because the list is rebuilt while the grid is still finishing the edit. Also, importing a text file of names alters names that contain quotes, so "O'Neil" is not kept as written. Grid edits should save and refresh reliably, and imported names should keep their quotes. Both matter because the list must match what people enter.

Today DataGridView2_CellValueChanged calls EditSJ(e.RowIndex) directly for every non-header row. EditSJ saves the row and then rebuilds the grid. The existing test sets Cells(n).Value from code, so there is no edit in progress and the rebuild goes through. When a user edits, CellValueChanged fires while the grid is still committing the value from its editing control. Rebuilding the grid's rows at that point is something the grid can't do mid-commit, so the save-and-refresh path breaks exactly in the case that matters.

The fix I want is to defer the save until the grid has finished. Posting EditSJ with Me.BeginInvoke, passing the row index, lets the commit finish first and then runs the save and rebuild on the UI thread. I'd rather do this than change EditSJ to update the grid in place, because the rebuild is what re-sorts the list and keeps it in line with the database. I also don't want to move the save to a different grid event, which would change when saves happen. One consequence is that the "编辑成功" message and the database write now happen after the edit call returns. A test has to wait for them instead of checking right away.

For the import, each name goes through ApplicationEvent.ZiFu before the insert. The name is already bound as a ? parameter in the insert, so the text doesn't need any escaping. ZiFu probably strips or changes quote characters, which turns a name like O'Neil into something else. I'll replace that call with a plain removal of tabs, since tabs are what the import should not carry into a name, and leave quotes as typed. Blank and whitespace-only lines should still be skipped as before.

The import test should give b.txt a second line with "O'Neil". It should then expect both names at the end of the list, the message "恭喜，共成功导入2条数据", and a grid count of 5 rows. The edit test needs two names so row order matters. It should drive the grid the way a user does: set CurrentCell, BeginEdit, set the combo box's SelectedItem or the text box's Text, then EndEdit. After that it waits until a new message appears.

The test should check that the status change lands on 张三 specifically. It should check that the rename shows up in Names() and that qnbase records 6 and the new name. It should also check that after the rebuild the grid orders 李四 before 张三丰 with row 1 showing 作废. Finally, it should press Button6, answer Yes, and expect "打乱成功" with 2 rows, to show the grid is still usable after the deferred rebuilds.